When a wave is expanded into a grid of copies, the copies are offset along the wrong axes, so the horizontal and vertical spacing come out swapped. When copies go to the failed-waves list, they also end up in the wrong order. Grid copies should be laid out as authored and stay in sequence, so the level plays as designed.

In the loop that builds copies of originalWave, each copy is positioned from groupDisplacement. Right now the x displacement is multiplied by i and the y displacement by j. Judging by how the loop indices are probably used, i walks the rows and j the columns. That pairing places copies along the wrong axis and swaps the authored column and row spacing. The fix is to pair x with j and y with i. Rotation, scale and the SetWave call stay as they are.

In the failed branch, copies are appended with Add to the end of levelFailedWaves. That separates them from the original wave's slot. Instead I want to insert at originalIndex + waveCount so the copies follow the original in order. I still need to check that originalIndex and waveCount are kept up to date, so insertion stays in bounds and copies don't land in reverse. A test should check copy positions for a grid that is not square, and the resulting order in levelFailedWaves.